Several methods in the ad-control class use throwaway local names such as `temp`, and the same local means different things in different methods. In `ShowPicDeal` it counts unlocked vegetable plots. In `GetCurConfig` it holds the login-count threshold used to pick an ECPM config list. A reader has to trace each loop to learn what the variable holds. We want these locals named for what they represent, with behaviour left exactly as it is, so the ad logic is easier to review and maintain.

In `ShowPicDeal`, `temp` counts entries in `MainPlayManager.playData.plotDic` whose key contains "Veg" and that are not locked. That count is then compared against `extraDic[key].startParse`. In `GetCurConfig`, another `temp` starts at 1 and is overwritten by every `loginList` entry that `CenterManager.centerData.loginTimes` meets or exceeds. It then keys into `ecpmDic`. The two have the same name but different meanings, and neither name tells you either one. I'll rename them `unlockedVegPlots` and `loginThreshold`. Both are method-local, so nothing outside the method is affected.

I considered going further. I could extract the plot count into a helper or tidy the threshold loop, which keeps scanning after the match and relies on `loginList` order. That would change structure in a pass that is meant only to clarify, so I'm keeping it to renames. The existing comments already describe the ordering assumptions and the edge cases: a non-positive `intervalParse`, and `curEcpm` keeping its old value when nothing matches. I'm not touching those. The same kind of rename is being applied in the other pages and managers. No test should need changing, because behaviour is identical. At most, a compile check and a quick look that every reference to the old names is gone.